In the main reader window's designer code, the top-level menu item that closes the application is labelled "Вихід" (Exit), but its field and Name are "файлToolStripMenuItem" ("File"). The mismatch is misleading for anyone reading the form code, and for the UI test that looks the item up by name to check that exit closes the window. The item should have a name that matches what it does. Its label, size, position in the menu strip and click behaviour must stay exactly as they are, and the exit test should keep passing.

Right now the form creates a ToolStripMenuItem in a field called файлToolStripMenuItem. It is the last entry added to menuStrip1, after the bookmarks, font and search items. Its Name string is "файлToolStripMenuItem", its Text is "Вихід", its size is 46 by 20, and its Click is wired to выходToolStripMenuItem_Click. So the item is an exit command that still carries the name of a "File" menu. It probably started out as a File menu and was later flattened into a single Exit item without being renamed. Nothing breaks because of this, but the name tells the reader the wrong thing.

I'll rename it to вихідToolStripMenuItem. That matches the visible Ukrainian label, in the same style as the neighbouring знайтиToolStripMenuItem and закладкиToolStripMenuItem. The rename has to be consistent in four places: the field declaration, the construction in InitializeComponent, the entry in menuStrip1's Items.AddRange, and the property block, including the Name string. If the Name string differed from the field name, the designer and name-based lookups would disagree.

I'm deliberately leaving the handler alone. выходToolStripMenuItem_Click is a Russian-spelled name, and renaming it would also mean touching the form's code-behind. That is a separate cleanup, and the handler's name doesn't cause the confusion this task is about. Text, Size and position in the menu stay unchanged, so the user sees no difference.

Other places may refer to the old name. The UI test ExitClosesTheWindow clicks the item by its Name string, so it has to switch to "вихідToolStripMenuItem". Its assertion that the form is disposed afterwards is still the right check: it confirms that the new name resolves to a real item and that the Click wiring survived the rename. I should also search the code-behind and any resources for файлToolStripMenuItem to catch stray references, such as a localized .resx entry keyed by the old name. A compile failure would expose field references, but not string-based lookups.